The internal PDF writing classes carry many Friend members that are only other names for the same thing. The document class has several properties that all return the save session ID, a pass-through stream-saving method, and more than a dozen methods that all just forward to UpdateCrossRefList. The object and page classes have similar duplicates. This makes it hard to tell which entry point is real and easy for callers to drift apart. I want the unused duplicates gone, with one clear name left for each job. Saved PDF output must not change.

In the document class, many Friend members are thin wrappers. NextSaveSessionID, RenumberedDocumentValue, CanvasIDGenerator, ObjectNumber, PDFFile and GetObjID all return m_SaveSessionID, which SessionID and GetSaveID also return. SaveSecuredStream only calls SaveStream with the same arguments. A long run of subs all take an object ID and a length and call UpdateCrossRefList. These include UpdateObjectLength, AddObjPos, SetObjectOffset, AddObjectToObjectOffsetList, SaveNewObjectPositionAndLength, OnPdfObjectGenerated, ConfirmObjectStreamInformation, SetObjectSizeFromSavingSession, UpdateSizeCount, SetPDFObjectLength and SetXRefItem. NamesDictionary is a plain get/set over m_NamesDictionary. None of these add behaviour. They only multiply the ways to reach the same state.

The one wrapper that does more is PDFObjectsOffsets. With no object ID it returns the save session ID. With an ID it returns the recorded offset from m_Offsets, or -1 if that ID has no entry. Its setter records through UpdateCrossRefList. Two unrelated meanings share one name, and the -1 fallback behaves differently from every other accessor. I plan to delete it. Before I do, I need to confirm that no caller relies on the -1 or the session-ID branch. If one does, it should read m_Offsets directly or use SessionID instead.

I delete the aliases rather than mark them obsolete. They are all Friend, so only code inside this assembly can call them, and the compiler will point to any caller I miss. I also considered collapsing everything onto one name, such as UpdateCrossRefList itself, but that would mean rewriting callers across the project. So I keep the names that are still referenced: SessionID, GetSaveID, pdf4net_symbol00001, RecordObjectOffset, RegisterObjectLength, SetObjectPosition and the others that remain between them. I drop only what nothing uses. Whether m_NamesDictionary is still read anywhere once its property is gone needs a look. If not, the field can probably go as well.

The same cleanup applies to the base object class. Its duplicate object-ID accessors go: the parameterless pdf4net_symbol00001, ID, PDFObjectID and GetObjID. ReferenceID and GetObjectID stay. The dsc wrapper over _IsCounted goes. The overridable Load and ParseFilePosition, which forward to _SaveObjectInStream and _SaveXReference, also go. Because those two are Overridable, I have to check that no derived class overrides them, or the build breaks. On the page class, GetFieldAtLocation only forwards to GetFieldAt, and ForceUpdateVersion only calls ImportAnnotations, so both go if nothing calls them.

Removing ID from the object class has a knock-on effect. The resource class declares its own ID of type PDFResourceTypes with Shadows, probably because it derives from the object class and hid the Long ID there. Once the base ID is gone there is nothing left to hide, so its declaration becomes a plain Friend Property ID. The resource's ID keeps its meaning, and callers of it are unaffected.

The main check is that the project compiles cleanly with no stray references to the deleted names. Beyond that, a test should save a few representative documents and compare the output byte for byte with output from the current build. That covers documents with multiple pages, form fields and annotations, and ideally named destinations. The comparison should pin down that the cross-reference offsets, object numbering and stream contents are identical. Every removed path except PDFObjectsOffsets was a pure forward, so any difference would point to a caller I rerouted incorrectly.